The delegate permissions form is hard to read and maintain. Its setup calls a scattered set of one-line helper classes with unclear numbered names. These helpers set the form height, build the caption and group box titles, clear the access combos, and format the error log entry. A reader cannot tell what a line does without chasing each helper. I want the form code to say directly what it does, in named groups of calls and plain resource strings. Every visible text, the height and what gets logged must stay exactly as they are now.

Right now the form's constructor calls InitializeComponent and then SingletonHolder0310.Invoke(this, 388), which probably sets the height. The static show routine builds the window title from SingletonHolder342 plus the mailbox name. When there is more than one delegate, it appends SingletonHolder313 instead. The group box title is the first folder item's DisplayName plus SingletonHolder14, or Holder080 when folderCount is not 1. In the reset branch it passes InstanceHolder093 to SingletonHolder182 for six controls. Both catch blocks log through SingletonHolder302, SingletonHolder602, SingletonHolder146, WorkspaceIndex and OrderBook. None of these names says what it does, so every line needs a trip to another file.

The fix is to give each of these calls an honest name. One option the code suggests is to inline everything, such as form.Height = 388 and ex.Message. The sibling forms, though, are moving to small grouped helper classes that call the same operations: FormCalls, TextCalls, ControlCalls, ExceptionCalls and DateTimeCalls. This form should use the same groups, so one reading covers all the forms and the helper file shrinks. That file already drops single-purpose classes like PacketReader and StreamDecoder in favour of grouped ones such as DelegateUserCalls and TextCalls. Where a holder only returned a constant, I use the resource or literal directly. That means Resources.strDelegatesOf, Resources.strMultipleFolders, Resources.strPermissionsSuffix, Resources.strMultipleDelegates and string.Empty, because a wrapper around a constant adds nothing.

The main risk is picking the wrong replacement for a holder. Before I swap each one, I need to confirm what it returns. SingletonHolder342 should be the "delegates of" prefix, and SingletonHolder14 the permissions suffix that the other permissions form also appends. SingletonHolder313 and Holder080 need the same check. The multiple-folders text goes into the title in the delegates branch, and the multiple-delegates text goes into the group box in the folder-count branch. That is easy to swap by accident, so I will copy each holder's actual return value rather than guess from the branch. InstanceHolder093 must really return an empty string before I write string.Empty.

The logging has its own details to keep. The format string comes from ResourceLookup.GetString(8876) in the constructor and 7151 in the show routine. Its arguments are, in order, the message, the stack trace and the source. The stack trace is also passed again as the second argument to ErrorLogger.Log, and the timestamp comes last. I keep that order and the duplicate argument exactly. In the reset branch, the six controls (calendarAccessCombo, contactsAccessCombo, calendarFolderBox, inboxAccessCombo, contactsFolderBox, deletedAccessCombo) keep their current order. The CheckState assignments around them stay as they are. The null checks on mailbox and folderItems, and the existing control flow of both try/catch blocks, stay untouched.

Beyond this file, every other caller of the old holders moves to the grouped helpers. Those include the main delegates form, with its title format and height of 422, and the per-user permissions form. Only then can the old classes be deleted. I still need to search the project for any remaining reference to each holder name before removing it, or the build breaks.

A test should pin down the visible results rather than the helpers. It should check that the constructed form has height 388. The title for a single delegate should be the prefix plus the mailbox name, and for several delegates the prefix plus the multiple-folders text. The group box text should be the folder name plus the suffix, or the multiple-delegates text. The six controls should have empty text after a reset. A forced exception should produce a log call with the same formatted message, the stack trace and a timestamp.